Several helper methods in the web parts code are cluttered with needless temporaries and dead branching, which makes them harder to read and maintain. The clearest case is the site-listing helper, whose exception handler checks whether the message is empty and returns null either way. The aim is to tidy these spots with no change in behaviour: same return values, same URLs built, and the same split character.

GetSitesList declares a local `ss`, assigns `virtualServer.Sites` to it and returns it. In the catch block it sets `ss` to null and then branches on `ex.Message != ""`, but both branches return `ss`. So the exception variable only feeds a test that changes nothing. I can return `virtualServer.Sites` directly and use a bare catch that returns null. This keeps the contract that any failure yields null, which callers presumably already check for. The same kind of cleanup applies elsewhere. The calendar query stores `list.GetItems(camlQuery)` in `calendarItems` only to return it. The display-form URL goes through `strListUrl0` before being concatenated with `webUrl` and `"?ID=" + item.ID`.

The split-character setup allocates a one-element array and fills it with `" ".ToCharArray()[0]`. That is a long way to write a space, so an array initializer holding `' '` does the same job. I am deliberately not changing the catch-all handlers into narrower ones, because that would alter behaviour and this is meant to be a readability pass. Nothing outside these methods needs to change. If anything is tested, it should be that GetSitesList still returns null when the admin call throws, that item URLs keep the form web URL plus form URL plus `?ID=` and the item ID, and that filter conditions still split on a space.